On the roulette table, undoing a neighbour bet or a racetrack special does not take its chips back off the numbers. Instead, the neighbour numbers get more chips, and the special spot's own label can show a stack. Clearing a single number that also holds chips spread from a neighbour or special refunds and wipes those chips too, while the neighbour or special bet is still recorded, so the player can get coins back twice. Undo and clear should take back exactly what was staked on that spot, and the chips on the table should match the bets.

When a chip is placed, the spot adds the current chip value to its betAmount and calls SetCurrentBetAmountOnChips. For a neighbour spot, that method does the spreading itself: it calls DistributeChipsToNeighbourNumbers with the current chip value, updates the total and returns. BackBetAmount subtracts from betAmount, refunds coins and, unless the amount is zero, calls SetCurrentBetAmountOnChips again. On a neighbour spot, that spreads another round of chips onto the numbers in the middle of an undo, which is the reverse of what undo should do. Spots with useSpecialNeighbour are not excluded in SetCurrentBetAmountOnChips at all, so they draw a stack on themselves.

Spreading is a placement action, so I move the DistributeChipsToNeighbourNumbers call into the placement path, guarded by IsNeighbourBet. SetCurrentBetAmountOnChips then only refreshes what is shown. For neighbour and special spots, that means updating the total bet value and returning. Those spots never show their own chips; their chips are shown on their targets.

Undo needs the mirror image. For a neighbour or special spot, BackBetAmount refunds the coins once if addCoins is set. It then takes an equal share, betAmount divided by the number of targets, off each target without refunding again. For specials, the targets are BetAmountTargets. For neighbours, I rebuild the single-number buttons from BetValues through FindSingleNumberButton, mapping 37 to "37" and the rest to their integer name. Targets that are not found are skipped with a null check. I prefer this over tracking a separate per-target ledger because it reuses each target's own BackBetAmount, which already handles its chip stack and label.

Clearing one spot has the opposite leak. It refunds the whole betAmount and zeroes it, but part of that amount may belong to a neighbour or special spot that is still recorded in BetManager.playerBets. So I refund only this spot's own stake, summed from the playerBets entries whose bet is this spot, and subtract that from betAmount. The stack is destroyed only if nothing is left; otherwise the label is refreshed with what the other spots put there. I still need to check that the neighbour and special paths do not rely on the old re-spread inside SetCurrentBetAmountOnChips anywhere else, for example in repeat or double flows.

Tests should place a neighbour bet, undo it, and check two things: every covered number loses exactly its share, and coins rise by the stake only once. They should do the same for a special such as Sp_Voisins, where a target like the 0/2/3 spot appears twice in its list. Another test should put a straight bet and a neighbour bet on the same number, clear that number, and check that only the straight stake is refunded while the neighbour's chips stay on it. Finally, a special spot should never show a stack of its own.